The Windows agent tunnel runtime builds its probe routing rule with the agent executable path derived from wherever the sing-box binary lives. When sing-box sits in a different folder from the running agent, the rule names the wrong executable and the agent's probe traffic isn't matched. The rule should point at the actual running agent executable.

The probe rule in WindowsAgentTunnelRuntime matches by process_path. It only routes TCP 443 traffic from LorbeMex.Agent.exe to the tunnel, so unrelated agent, browser and DNS traffic stays off the VPN. Today that path is built with Path.GetDirectoryName(singBoxPath) joined with "LorbeMex.Agent.exe". This assumes the agent and sing-box share a directory. That coupling is wrong. singBoxPath says where the tunnel binary is installed, not where the agent runs. If sing-box lives in a separate bin folder, the rule names a file that doesn't exist, and find_process never matches the agent. I'll use AppContext.BaseDirectory, which is the running agent's own directory, and leave network, port and action as they are.

The existing test expects the path under the temp folder's bin directory, so it has to change. Its assertion should now expect AppContext.BaseDirectory combined with LorbeMex.Agent.exe. That pins the rule to the process's base directory, whatever the sing-box location is. The other checks on network, port, outbound, the domain rule and find_process stay unchanged.